Several garage behaviours are unreliable and nothing in the garage tests guards them. A challenge's car, set as the reward after an item draw, should open as that car. A Free box should have a car slot once the player's level is past the last forced car's, however few boxes are open. Stat sliders should span the inventory's real range, starting at the bottom for the starter car. A car with no decal renderer should still take a decal. Pooled objects should run Start each time they are handed out. Each should be pinned by a test.

The garage tests already cover box draws with weights, the starter pack popup and the equip flow. They do not cover the reward screen when a challenge car follows an item draw. They do not cover Free boxes for high-level players, slider ranges, a car with no decal renderer, or pooled object lifecycles. These are places where the game code probably misbehaves today or could regress unnoticed. I want each one fixed in place by an assertion next to the tests that already exercise the same systems.

For the challenge reward, I extend the starter pack test, since an item draw has just happened there. I call UI_Unlock.Inst.SetChallengeReward("C02") and then InitUnlock. The test then requires HtrInventory.CarLookup["C02"].S_Unlocked. If the unlock screen keeps showing the previous draw's item state, the car would never be granted. That is the failure this guards.

For the box draws, the existing no-weight case says a Free box early on gives nothing and a Paid box gives "C01 car". The missing rule is that early depends on the player's level as well as the box count. I set HtrGame.S_Level to one past RemoteSync.CarUnlockLevels.Last(), reset HtrGatcha.S_CurrentCarUnlock to 0, and expect a Free draw to give "C01 car". Then I restore the level to 1. Drawing at that level raises a static flag, UI_Unlock.ShowRateMe or ShowFpp, which would leak into the later decal cases, so I clear both explicitly. Using the configured last unlock level keeps the test tied to remote data rather than a hard-coded number.

The slider test checks the range ends. With the starter car and default parts, GetTimeSliderValue(ExtraTime) and GetFlairSliderValue(ScoreMultiplier) should both sit at the 0.1 floor. The speed value only needs to fall within 0.1 to 1, since I cannot be sure the starter car has the lowest speed. Feeding MaxScoreMultiplier to the flair slider should give 1. I first assert that the maximum exceeds the minimum, so a degenerate range cannot pass by accident. In the same test I set HtrPlayer's private decalRenderer to null by reflection and call ApplyDecal with a Standard material. The only requirement is that it does not throw. A car model without that renderer is the edge case.

Pooling needs its own test. I make a prefab with a small component that counts Start calls, instantiate it through Pooling and wait a tick, then expect one start. After Pooling.Destroy, the next Instantiate must return the very same object, proving it came from the pool. After another wait the count must be 2. Reused objects that skip Start would keep stale state, which is probably what breaks pooled effects today.

The store tests get matching checks. Accepting the XP-boost ad offer with no ad loaded should show "Ad not currently available" while paused. Closing that message should unpause the game, leave no ad marked active and restore global volume to 1. Once a box has been opened, a race's player XP gain should equal the car's gain, meaning it is uncapped and boosted exactly once.